A request submitted through the OBTATEC SOAP integration with delayed fulfilment is then fulfilled straight away. When the offering needs approval, the fulfil step is wrong at this point: the request must stay waiting for approval and start fulfilment only once someone approves it. The approval step must not be bypassed, and the integration call must not fail.

Today FulfillmentController.Fulfill reads the request's status and throws ArgumentException if there is none. It throws InvalidOperationException unless the status is StatusSubmitted or StatusApproved. A request that waits for approval therefore makes the integration's immediate fulfil call throw. The fulfil step should not be allowed to push such a request to Active either, because that would skip the approval. I'm making Fulfill return without doing anything when the status is StatusWaitingForApproval. I compare case-insensitively to be safe with stored values. I'm choosing this over loosening the status check, because ServiceReqController.ApproveRequest already starts fulfilment when the request is approved. I'll also update the doc comment to say this.

The test submits LaptopSubscription with the delayed flag set, then calls Fulfill. It checks that the status is still waiting for approval. It then checks that ApproveRequest returns an Active status, which shows approval still drives fulfilment afterwards. The check for an unknown request stays before the new early return, so a missing request still throws.